Overlay screens, such as the reset screen after a fallen gladiator and the purchase-error dialog, are drawn over the screen beneath them, but the tests never check this. The screen underneath should be hidden while such a screen is up, and the tests should pin that down so it cannot regress.

Today the Gladiators tests only assert that the reset message "Your gladiator has fallen" and the text "The purchase could not be completed." show up on the screen dump. They never check what else is on that screen. A menu still visible and clickable underneath would go unnoticed. The screen dump lists clickable entries as "] Label" lines. So the simplest check is that the covered screen's own entries no longer appear. For the reset screen that entry is "] New game", and for the purchase error it is "] Donate 1".

To do this I keep each Run result in a local variable and assert both that the message is present and that the entry underneath is absent. The same rule affects other tests, which will need a look too. In the palace, the starting book covers the palace, so the palace and battle helpers have to close the book by default. The tests that work with the book keep it open, and one of them checks that "] Lanista" is hidden.